Two problems in the command line should be fixed and then guarded by tests. Some usage lines in the help text name a different operation or option than the one they belong to, which misleads users. And a deploy run with both verbose output and a log file should report each package check exactly once, numbered correctly, on the console and in the log. Both are easy to break again without anyone noticing.

Operations and options both derive from the command line base class, and each carries its short and long command and a list of Usages strings. Nothing checks that a usage string actually starts with its owner's switch. A copied usage can keep a neighbour's flag and still look fine in the help output. I'll add a check over the whole parser. It casts the Operations to the base type so they can be joined with the Options. For every usage it takes the first space-separated token and requires it to equal "-" plus either the short or the long command. Anything that fails is collected, and the test expects that collection to be empty, so a failure names the offending usages directly. Any usage that the check catches has to be corrected in the option definitions.

For the log case, my guess is that combining -vb with -log sends progress lines through two paths. That would duplicate or miscount them, but I still need to confirm it in the logging setup. I'll use the package feed fixture with a licence entry for Test.A 1.0.0.1. That package needs Test.B, so two packages are checked. The run writes to a log file inside the feed root. The test asserts exit code 0. Then, for the console output and the log file separately, it collects the "Checking package '" lines, takes the five-character step marker starting at '[', and sorts them. They must be exactly "[1/2]" and "[2/2]". That pins down both the total count and that there are no duplicates.